The EN 12830 JSON export writes the wrong value under "dateCalibration". It takes the calibration report's state instead of the reference (etalon) calibration date. The CSV and text exports already use that date, so a JSON file can disagree with the other formats for the same recorder. The JSON export should carry the same calibration date as the other exports. The UI test for this device should also stop passing regardless of locale: the datalogger start date needs to be checked in full under a fixed culture, and the exported calibration date needs to be checked too.

In the EN 12830 JSON exporter, buildCalibration fills FIELD_CALIB_DATE from currentData.StateReportCalibration. A comment there admits that CSV and text use DateEtalonReport instead. So "dateCalibration" in JSON ends up holding a state value and not a date. I'll point the field at DateEtalonReport and drop the comment, because once the formats agree it no longer describes anything. I'm keeping the key name and the rest of the calibration object (FIELD_NB, FIELD_VALUES) as they are. I'm also not adding a separate state field, since the task only asks for agreement with CSV and text.

The UI test needs to pin this down. In En12830Tests it will read en.json and expect "dateCalibration": "09/12/24". That exact string depends on how the value is formatted, so the run needs a fixed culture. The DATALOGGER_START check has the same problem. Right now it matches `\S+` for the date because date formatting follows whatever culture the machine has, so it never proves that the picked date 2024-12-20 is sent as 20/12/2024. I'll give Connect an optional culture argument and pass it to the PhoneSession constructor. The password/summary test will call it with "en-US", and the assertion becomes an exact Contains on "received DATALOGGER_START 1234 20/12/2024 08:15:00 +02:00".

The default stays null, so other callers of Connect are unaffected. PhoneSession probably needs a constructor that accepts the culture and sets it for the session, and I still need to check how it applies it. There is one oddity: the expected date strings are day-first even under "en-US". That suggests the app formats these dates itself rather than through the culture, and I need to look at that before relying on it.